The print controller event handlers in the WPF print dialog code-behind use the placeholder parameter names arg1 and arg2. This makes the start-print, start-page, end-page and end-print handlers harder to read, and the cancellation logic, which hinges on the event args' Cancel property, is less obvious than it should be. The parameters should carry meaningful names that match normal .NET event handler conventions. Behaviour must stay exactly the same, including how a user cancel stops the print job and how completion is recorded.

There are four handlers: myPrintController_StartPrint, myPrintController_StartPage, myPrintController_EndPage and myPrintController_EndPrint. Each takes a PrintDocument and either PrintEventArgs or PrintPageEventArgs, and each copies WasCanceled into arg2.Cancel so a user cancel stops the job at whatever stage it is in. StartPrint and StartPage also post a status update to UpdateStatusText through Dispatcher.BeginInvoke. EndPrint sets WasCanceled when the pipeline already reported a cancel, writes the flag back into Cancel, and sets myPrintComplete so the Closed handler does not treat the close as a user cancel. The only problem is the names arg1 and arg2, which say nothing about what they hold. The arg2 references are what carry the cancel logic, so they are the ones that most need clear names.

I am renaming the first parameter to document and the second to e, which is the usual .NET event handler shape. I am not renaming the handlers themselves or changing their signatures. Their types stay the same, so however they are subscribed to the controller should still bind. I'll check that nothing subscribes by a named-argument call, though that seems unlikely. The document parameter is never used in the bodies, so renaming it is only for readability.

Every use of arg2 becomes e, including the condition in EndPrint, so the cancel and completion behaviour does not change. No tests should need updating. Any existing check that a cancel during printing makes SendToPrinter return false should still pass unchanged.